The owner-drawn game-version and aspect-ratio combo boxes in the plugin settings forms create a new GDI+ brush on every item repaint and never release it. Repeated redraws leak graphics handles. Item text should still render identically, without leaking resources.

In ComboBoxAspectRatio_DrawItem and the game-version draw handler, each call with a valid e.Index casts the item to a string. It then passes a freshly constructed SolidBrush(e.ForeColor) straight into e.Graphics.DrawString at the item's X and Y plus one. Nothing disposes that brush. Its native handle lingers until finalization, and a combo box repaints its items often. I'll wrap the brush in a using block scoped to the single DrawString call, so it is released as soon as the text is drawn. Caching a brush as a field would also avoid the allocation, but ForeColor changes between selected and unselected states. A per-call brush keeps the colour exactly right. SystemBrushes wouldn't track arbitrary ForeColor values either.

The guard for e.Index below zero stays as it is, so empty-list draws still skip text. The same pattern appears in several other plugins' DrawItem handlers, and all of them need the same treatment, with the qualified System.Drawing form kept where a file uses it. A test should confirm the text still renders at the same position and colour, and that the brush is disposed after each draw.